The revive dialog looks up its tip and buy texts with a bare 13 in the non-pay-JSON branch, while the cost in the other branch is keyed by PayItemType.Reborn. The text lookup should be tied to the same reborn pay item, so the two branches cannot drift apart.

In the else branch, RebornBox passes the literal 13 to PayTipsData.Instance.GetTipText and GetBuyText. The other branch already identifies the item as PayItemType.Reborn when it calls GetCost. ProtectShieldBox does the same lookup by casting its enum value, (int)PayItemType.ProtectShield. The literal hides which item it means, and it would quietly point at the wrong entry if the enum were ever renumbered. I'll cast PayItemType.Reborn to int, the way ProtectShieldBox does. I won't add a new overload that takes the enum, because this is a local cleanup.

This keeps behaviour the same only if PayItemType.Reborn really equals 13. It probably does, but I need to check the enum before relying on it. The free-revive override that runs afterwards is untouched. A test should confirm that the reborn tip and buy texts are unchanged in the non-JSON branch.